A net label placed on a wire that runs from a junction to a sheet entry does not give one cleanly named net in the exported netlist. The sheet-entry pin and the resistor pins meeting at that junction should all end up in a single signal carrying the label's name, with no extra signal block produced.

The scenario is a wire from R1's pin to the Clock sheet symbol's CLK_IN entry. A junction sits part-way along it where rotated R2 connects, and an XTAL label sits between the junction and the entry. When the exporter writes the sheet symbol's decal, it loops over decal2.Pins. For each pin it calls AddPinToWires, adds the pin to connList and writes the pin line. I suspect that AddPinToWires call attaches the sheet-entry pin a second time, on top of however the pin is already linked to its wire elsewhere. That would split the net or emit an extra signal. I still need to confirm where the entry gets tied to wires.

I plan to drop only AddPinToWires from that loop. Keeping connList.Add and the formatted pin line leaves the decal output unchanged. The test should build exactly this layout with the junction. It should check that the XTAL signal's members, ignoring the @@@D virtual entries and sorted, are Clock.1, R1.2 and R2.2. It should also check that only one *SIGNAL* header appears in the file, so a duplicate or split net fails the test.